The channel-ID branch in the game-info submission code names its local variable `mChanelId`. The name is misspelled, and its `m` prefix suggests a member field when it is only a local. It should get a clear, correctly spelled local name so the channel dispatch is easier to read and maintain. Behavior must not change.

In the else branch of GameRoleInfoMeditor, the code reads SDKManager.GetInstance().ChannelId, casts it to int, and stores it in a long local called mChanelId. It logs the value and then branches on it. 91029 builds a delimited string and calls AndroidBridge.Call("SubmitGameInfo", ...). 91067 calls SDKManager.SubmitGameInfo(). 91135 calls LevelUp(). The name is misspelled, and its member-style prefix does not fit a local. I'm renaming it to channelId in the declaration, the log call and all three comparisons.

This is a rename only. I'm leaving the cast and the comparisons alone. The log message text also stays "m_ChanelId=" so anyone filtering logs on that string still finds it. I should check that no other local named channelId already exists in that scope, since that would stop it compiling. No test can tell the difference. A build, plus checking that each channel still hits its branch, is enough.